Several workflow endpoints in the EHS app service report success even when the operation failed. Voiding a flow returns success after its own error branch has set an error. A caught exception in one method comes back with a success state. Retrieving a flow always reports "true". Adding a signer ignores the failure message it collected. Passing a flow on to another person reports success even when nothing was created. That pass-on also records the wrong person as the new approver. Clients need accurate success and error states to show real outcomes and to avoid losing approvals.

In the void path, when `result` shows a failure, the code sets `msg.State = MsgState.error` and builds `msg.Content` as "作废失败" plus the result. It then falls through and unconditionally sets `MsgState.success` and `StopResult = "true"`, so the error is always overwritten. The fix is to put the success assignments in an `else`, so each outcome writes its own state. A later method has a catch block that sets `MsgState.success` along with the exception message. That is plainly a typo, and it should be `MsgState.error`.

For retrieve, the code branches on `result` to call `ChangeStatue`, but `GetResult` is hard-coded to "true". Reflecting `result` directly is the smallest honest change. I keep the `ChangeStatue` call as it is and only stop claiming success when `result` is false.

In the add-signer flow, an accumulated `strMsg` is apparently populated when something goes wrong, but it is never consulted before `ApproveResult = "true"`. I'll gate success on `string.IsNullOrEmpty(strMsg)`. Otherwise I'll return `MsgState.error` with `strMsg` as the content, so the caller sees the actual reason. Probably `strMsg` is empty on the happy path; that is worth confirming where it is assigned.

Pass-on has two problems. The new approval column sets `APPUSERID`/`APPREALNAME` from `Account`/`RealName`, which belong to the person handing the flow off. The target is `JbUserID`/`JbUserName`, and using the wrong pair means the task stays with the original user. Since `nextnodeuserid` and `realname` are built from those column fields, the log text "转交给：" is also wrong today and is fixed along with it. Second, success is set after the whole block regardless of whether the inner condition created the record. I'll move success inside that branch. I'll add an `else` that returns an error with "转交失败，选择的人员已有本单据的待办！", since the condition appears to reject users who already have a pending item for this document. I should check what the condition actually tests to make sure that wording fits. The outer `else`, earlier in the method, already handles its own case.

Tests should cover each path separately. Void with a failing result must return error with the "作废失败" content, and no "true" StopResult. The catch path must return error with the exception message. Retrieve with result false must give GetResult "false". Add-signer with a non-empty `strMsg` must return error with that message. Pass-on must insert the column with the target user's ID and name. It must also return the error text when the target already has a pending item. The happy paths should still return success, so existing clients see no change there.